The test suites each carry their own copy of a small helper that captures what the game prints to the console while some action runs. ServicesTests has one, MainMenuTests has an identical one under a different name, and GooglePlayTests reaches into ServicesTests to borrow its copy. This duplication invites drift and couples unrelated test classes. The console-capture helper should live in one place that every test class can use, and all tests should keep asserting on printed output exactly as they do today.

Right now ServicesTests defines an internal static Logged(Action). It saves Console.Out, swaps in a StringWriter, runs the action, restores the original writer in a finally block, and returns the captured text. MainMenuTests has a private Printed helper with the same body. GooglePlayTests calls ServicesTests.Logged directly, so one test class depends on another's internals just to capture output. Nothing differs between the copies except names, so keeping two of them only invites one to change and not the other.

The obvious shared home is the static Play class, which the tests already use for Find and Fresh. I'll move the helper there as public Logged(Action), keeping the body and the finally-based restore so Console.Out is put back even when the action throws an assertion failure. I considered leaving ServicesTests.Logged as the shared one, but a helpers class is a better owner than a test fixture. That file needs the System.IO and System usings, which it probably already has or I'll add. Then every call site changes. In ServicesTests, that means the Facebook connect, brag/recommend, bacon, and free-gold tests. MainMenuTests loses Printed and its OpenURL and DISABLED assertions switch to Play.Logged. GooglePlayTests' HighScoreAndroid capture changes too. While in GooglePlayTests I'll also replace Assert.Equal(1, unlocked.Count) with Assert.Single(unlocked), the idiomatic xUnit form.

No behaviour should change. The existing assertions on "Exception", the OpenURL strings, and the Play Games leaderboard text already pin down the capture. If they all still pass after the move, the shared helper works.